Each time this routine sends a command over UDP and waits for a reply, it creates a new UdpClient and never closes it. When the routine is called often, sockets and their handles build up until the process exits or the finalizer happens to run. The client should be released once the exchange ends, whether a reply arrives, the wait times out, or receiving throws. Send, wait and parse behaviour should stay as it is.

Right now the method builds a byte payload from singlecon, creates a UdpClient, and sends the payload to the parsed IP and port. It then polls up.Client.Available, sleeping an increasing number of milliseconds and giving up once the counter passes 100. If data is waiting, it receives into retipEndpoint, feeds the bytes to singlecon.init, and takes the result from show_ret_style. Receive failures are caught and logged. The client is never disposed on any of these paths. That includes the timeout path and the path where the exception is swallowed. So every call leaks an open socket until garbage collection gets around to it.

I'll wrap the client in a using block around everything that touches it, so Dispose runs on every exit. That covers a normal reply, a timeout, a caught receive error, and an exception from Send itself, which currently escapes to whatever outer handling exists. Adding an explicit Close at the end would miss that last path, so using is the better fit. The logic inside stays the same: same polling limit, same sleep growth, same catch. Only the scope and indentation change, and re is still set inside the block and used after it. A useful test calls the method repeatedly against a port with no listener and checks that the process's socket or handle count stays flat. It should also confirm that a real reply still parses into the same result.